The ADP1055 auto-setup test checks only that the wizard ends on the filter-setting page and that VOUT_COMMAND is right. Nothing checks what that page shows. The wizard's settings should give the filter a finite zero and pole, and a wrong reading there should fail the test.

The wizard test in Adp1055AutoSetupTests currently asserts that root.Feature is FeatureList.ADP1055FilterSetting and that VOUT_COMMAND on the chip reads about 5. The filter page could still show nonsense and the test would pass. I2C now sizes each transfer from the register list (Reg column 2), or from the field's high bit when that is wider. Because of that, a field that sits inside a wider register now reads and writes the whole register. The filter figures probably depend on that. So the check belongs here, where the wizard has just written real values.

I will read the page's view model through root.Page.DataContext, cast to FilterSettingViewModel, which needs the Views namespace imported. I will assert that Reading starts with "Zero 1541 Hz   Pole 16548 Hz". I use StartsWith rather than equality because the reading probably carries more text after those two figures, and only the zero and pole matter here. Both must be finite, exact numbers, so a pole or zero that is missing or off by a byte shows up.